When Boss4 splits into its two clones and the player kills both of them, the boss comes back out of hiding instead of dying, so the level can never be won. Killing both clones should kill Boss4 too, with the usual death: slow-motion, the death animation, its attack triggers turned off, coins, experience, and the wave event. That lets the fight end and the player win.

Today, all of Boss4's death handling sits inline in the coroutine branch that runs when isDead is detected. It kills tweens, triggers slow-motion, plays aniDie, disables every triggerAtt, then throws coins and posts LevelUp and SpawnWave at once. The merge routine that runs when the clones are done only sets canUsingSkill2 to true, calls Hide(false) and clears cantMove. It does this even when countAlive is 0, so the boss reappears with no clones left to merge. Its HP is probably zero or close to it. Nothing posts SpawnWave for it, so the spawn count stays at 1 and the level never completes.

I'll move the death sequence into one private method so the coroutine branch and the merge routine both run the same code instead of keeping two copies. At the end of the merge, if countAlive is 0, I set isDead before calling it. That keeps any other check of the flag consistent. It should probably also keep the death from being handled a second time if the coroutine later sees isDead, but that path still needs a look. A test should start the Boss4 level and wait for the boss and both clones to be live. It should then kill both clones and check that the enemy count is still 1 right away. After that, it should wait for Win, assert the count reaches 0, and check that no errors were logged.